Two download pages handle the "which logs to download" choice separately. Each one checks whether the display can stream by date, reads the first and last record dates, orders them, shows the detailed date prompt, and otherwise falls back to every log from index 0. The code is duplicated, and a comment in one page already says it makes "the same choice as the cable route." The two pages should share a single decision so they cannot drift apart, while keeping today's behaviour.

In this page the handler reads `downloader.LogCount` as a uint. If the downloader is an `ILogStreamDownloader` and the count is positive, it fetches the first and last record dates and swaps them if they are out of order. It then shows `RalnelixDownloadPromptDetailed` with `this` as owner and returns if the prompt is not OK. It streams by date only for `RangeByDate`. Otherwise it uses `DownloadLogsAsync(token, 0, count, prog)`. The other page has the same block, except that it shows the prompt without an owner and, on cancel, it disposes the display and goes home. I am moving this logic into one static helper on the other page's class, `ChooseLogsAsync`. It returns the enumerable, or null when the prompt is cancelled, so each caller keeps its own cancel handling. In this page, null just means return. I chose a helper that returns null over one that takes a cancel callback because the callers' cleanup is so different.

The helper takes an int count, because the other page already works with an int for the progress bar. So here I clamp the uint to int.MaxValue before passing it in. I still need to check that the helper converts back to uint for `DownloadLogsAsync` and still skips the prompt when the count is zero. One behaviour to verify: this page passed `this` as the dialog owner and the other page did not, so owner handling may change. Tests should cover four cases: a non-streaming downloader gets all logs from index 0; a zero count never prompts; reversed dates are swapped; a cancelled prompt returns null.